In DeleteExtraFiles, the local list of expected files is named cleanImplementationFiles. The name does not say what it holds: the device filenames of files added from the archive. I want it renamed so the deletion logic reads plainly, as part of a naming cleanup across the ManageSpeech models.

DeleteExtraFiles builds an array from addedFiles by taking FilenameOnDevice from each entry. It then lists everything under directory with fileHandler.GetFilesRecursive. Anything on the device that is not in the expected set gets deleted through fileHandler.DeleteFile. The logic works, but the name cleanImplementationFiles suggests something about implementation or cleanliness. It is really the set of files that came from the archive. I am renaming it to archiveFiles so the Except call reads as "current files minus archive files". Behaviour stays exactly the same: same source, same Except, same deletion loop.

The same pass renames other things in the namespace. Lambda parameters in the ManagerModel methods become material instead of tuple. GetCdTitleFileReader becomes GetCdTitleLines, and the depth comparison variables get clearer names. The filesToDelete tuple element isDirectory becomes isFile. That one is more than cosmetic, so its consumers still need a check to confirm the flag's meaning matches the new name. No new test is required. Existing tests around deleting extra files should pass unchanged.